The older AVIFile insertDrop60 and insertDrop120 routines do not produce the same frame layout as AVIFileNew when given the same two-line script over the same ten-frame clip. Only the 60 fps single-line case is checked, and only loosely (more than ten frames). Both implementations should give identical frame/drop layouts and the same 60000/1001 or 120000/1001 rate for a shared script. A one-line 60 fps script should give exactly twenty frames, so files made by the old path match the new one.

In the old AVIFile drop-insertion code, frames between script entries get curSize drop frames. The frame just before the next entry instead pads with DropFrame entries while k <= scriptRev.sourceFrame * 2. That bound ignores frameDelay. When frameDelay is 1 it is the same as k < sourceFrame * 2 + frameDelay. When frameDelay is larger, as it probably is for the 120 fps path, the padding stops too early. Later, right after the branch that retains the following dropFrames, the code does curSize += 1 alongside k += 1. That probably inflates the per-frame drop count each time that line runs, so later entries drift from the layout AVIFileNew produces.

I'll make the padding loop run while k < scriptRev.sourceFrame * 2 + frameDelay, so it reaches the doubled source frame offset by the delay. I'll update the comment to say "reaches" rather than "passes". In the later branch I'll drop the curSize increment and keep only k += 1, so curSize stays what the script line set. I'd rather fix the counters here than special-case the 120 path, because the same loop serves both rates and frameDelay is already the parameter that separates them.

The tests should run both implementations on identical ten-frame inputs with the two-line script and assert the exact layout string for each. For 120 fps that is "FDDDFDDDFDDDFDDDFDDDDFDDDDFDDDDFDDDDFDDDDFDDDD 120000/1001", and for 60 fps "FDFDFDFDFDFDDFDFDDFDFDD 60000/1001". The old viewer's single-line 60 fps case, where the last line applies to the rest, should be pinned to exactly 20 frames rather than "more than 10", using separate file names so outputs don't collide.